The ReceiverManagerTests test files import Prism, QuadaLor, RaptorData and ReceiverManager at file level. These imports should sit inside the Talon.Tests.ReceiverManagerTests namespace, matching the wanted layout. Each must still bind to the intended top-level namespace, not to a similarly named namespace under Talon.

Today these test files list Prism.Events, QuadaLor.Core, QuadaLor.Ethernet, RaptorData and ReceiverManager at the top of the file, next to System and Xunit. Imports for the project's own and third-party namespaces probably belong inside the namespace block, grouped apart from the framework ones. The catch is name lookup. Once a using sits inside Talon.Tests.ReceiverManagerTests, the compiler first searches that namespace and the ones enclosing it (Talon.Tests.ReceiverManagerTests, Talon.Tests, Talon) before the global one. A namespace such as Talon.ReceiverManager or Talon.Prism, if one exists now or is added later, would quietly capture the import. So I root each moved directive with global::, which keeps it bound to the same namespace as before.

The same move applies to every file in this folder. Each file moves only the imports it already had, and the one that imports only QuadaLor.Core moves just that. I leave System, Xunit and the GpsManager and TotalStationManager aliases at file level. Those aliases already resolve from the global namespace and don't need to change. No test behaviour should change. What I need to confirm is that the test project still compiles and that every type, such as EventAggregator or the managers, binds exactly as it did.